The tools test only clicks KR19 as a plain post, before any upload has happened. A real browser that submits the form with the file box left empty sends a multipart post with an empty file part. The test should show that KR19 still works, and shows "rad ett", in that situation.

Right now the test clicks KR19 straight after writing "rad ett" and checks that KR2 shows that text. Then it uploads through KR20. That order never covers the case a user actually hits: doing something with the page after an upload, with the file box now empty, so the browser sends a multipart post with an empty filename. The post helper could not model this before. It only added a file part when file content was given. The helper now sends a part whenever a file field is named, with an empty quoted filename when no content is given, so I can pass null content together with "KR6".

I am moving the KR19 step to after the KR20 upload and asserts, and posting it as multipart with no file chosen. The test should pin down that KR2 then holds "rad ett". That shows the empty file part does not take the upload path and that the KR19 handler runs as usual. It probably also matters that the earlier uploaded doc/upload.txt is left alone, but I am only asserting the KR2 text. The KR21 step that follows stays unchanged.